The desktop trading UI has no shared data types for several payloads it handles: stock quotes, log lines, news headlines, bot start/stop replies, heartbeat replies, the trade analytics summary, orderbook levels, sector stock rows, changelog entries and the saved login session. Without them the window code and the new model tests cannot compile against one definition. I want these shapes defined in the models file next to the existing holding and trade-summary types. Each should bind to the backend's snake_case JSON and expose display strings that follow the same sign and colour conventions the rest of the UI already uses.

The models file already holds the JSON-bound types the UI depends on, ending with DailyTradeSummaryItem and its WinRateFormatted helper. These use System.Text.Json attributes with snake_case names and carry small computed properties for display. The window code probably still refers to quote, log, news, heartbeat and analytics objects, and the test suite is about to construct StockQuote directly. So these types need one home that both can reach. The models file is the natural place, next to TradeJournalItem and DailyTradeSummaryItem, which the analytics response will reuse.

For the wire types I follow the existing pattern. Every property gets a JsonPropertyName matching the backend key, such as change_pct, is_running, remaining_days, valid_until, extension_notice, latest_version, total_realized_profit, profit_factor and daily_breakdown. Strings default to empty and lists are initialised with new(), so a missing field deserialises to something harmless instead of null. BestTrade and WorstTrade on TradeAnalyticsResponse stay nullable, because an account with no closed trades has neither. Mode defaults to "MOCK", so an analytics payload with no mode falls back to the mock label. I'm not inventing unit conversions. Price is a double, StockQuote.Volume is a long for large daily volumes, and the orderbook level uses int volume and rate.

The display helpers are where care is needed. The UI follows the Korean market convention of red for gains and blue for losses, so StockQuote.ColorHex and TradeAnalyticsResponse.ProfitColorHex return #EF4444 when the value is non-negative and #3B82F6 otherwise. The sign prefix uses the same >= 0 test, so a flat 0.00% change shows as "+0.00%" in red, not unsigned. I could have used > 0 and treated zero as neutral. But the existing formatting elsewhere in this file, and the test I want, both treat zero as up, so I keep it consistent. Prices use N0 with the 원 suffix, percentages use F2, and the analytics win rate uses F1. That deliberately differs from the F0 used in DailyTradeSummaryItem.WinRateFormatted, because the summary panel has room for more precision. The profit factor reads as "x.xx : 1", and the win/loss line also shows the total trade count.

ChangelogItem and UserSessionData are local-only. The changelog list is built or fetched for the modal, and the session data is what the app keeps for the remembered login. Neither needs JsonPropertyName attributes, since they serialise with their own property names. I keep them as plain property bags. I won't add behaviour to the session type here, because how and where it is stored is a separate concern that still needs a look in the window code.

Other touch points are worth checking while I'm here. The changelog button now calls CheckAppUpdatesAndLoadChangelogsAsync, which probably builds ChangelogItem lists and reads the heartbeat's latest_version, latest_title and latest_desc. The candle cache tuple's first element is renamed to UpdatedAt, and RefreshDataAsync now takes a force argument. None of these changes the model shapes, but every caller has to agree on the names.

The tests should pin the formatting rules, not just the shapes. StockQuote at 72500 with zero change must give "72,500원", "+0.00%" and #EF4444, and a -1.5 change must give "-1.50%" and the blue colour. For the analytics response it's worth asserting the sign prefix and colour on a negative realised profit, and that an empty payload leaves Journal and DailyBreakdown as empty lists rather than null.